The job card window cannot be opened yet. The orders list needs to open a saved job card, start a new one from a lead, or open a repair job card on its own. Today the window has nothing that puts a job card's client details, prices, commissions, dates, builders, jobs and files on the form. It also cannot write the client details back to the lead or respond to save, balance and stock selection. Without this, staff cannot view or edit orders from the new orders list, so the window needs to do all of this.

At the moment the window only knows how to build its grids. The column setup runs once and depends on the employee's permissions. There is no constructor that takes a job card, no state for the order, its jobs or the selected stock, and no code that fills the controls. The orders list opens chosen job cards and repair cards in this window and expects a refresh callback. So I need a constructor taking the job card (or null for a new one), the list form, an order type and a repair job card.

The constructor decides between a saved card, a new card and a repair card. A new card gets a fresh Jobcard with vat_included set to 1. The save code compares text fields with "", so any null string property would break those comparisons. Rather than listing every string field, I walk Jobcard's string properties by reflection and blank the nulls. That is the one place reflection pays off. The actual field-to-control mapping stays explicit, because the control names don't follow the property names. I set cbVatIncl before assigning this.order, so its CheckedChanged handler sees no order and leaves the prices alone. The startingUp and loadingfromorder flags stay raised for the whole load for the same reason. With order type 1 the tabs are cleared down to the repairs tab and filled from the repair card. In every other case the repairs tab is removed.

Loading a saved card is the inverse of saveOrder. Client fields and money labels come straight from the Jobcard, and employees are chosen in combos by matching the ComboBoxItem id. A user without can_untick_payments cannot untick the petrol, override, builder-invoiced and sales-rep-invoiced boxes that are already ticked. Builders are stored as a ';'-separated list of ids. I parse each with TryParse and skip anything that isn't a number or isn't a known employee, rather than throwing. The repair card's builder is a string that may be empty, so I convert "0" plus the value. The order's lead is fetched only when its id is above zero, and that fills the to-clean list.

Jobs come from the cached OrderWrapper, sorted through a SortedList. If the order isn't in the cache, I wrap it with no jobs instead of failing. Each job goes to the paving grid if its stock_type is 1, otherwise to the extras grid. FU jobs are left out of the m² and extras price totals but still count in the exclusive and inclusive totals, with VAT taken from the wrapper for this order. Files come from the efile table, skipping deleted ones. For that and the lead lookups I add a small helper that runs a SELECT on the object's table with @id bound as a parameter and maps the rows through the connection's returnObjectData. It closes the connection in a finally block.

Beyond loading, I need several smaller pieces. One fills a new card from a lead, and another copies client details back to the lead on save. There is a setter for the list form and the save and balance click handlers. The stock trees get one node per supplier and child nodes keyed by stock code, skipping deleted and discontinued stock. Selecting a child node in the paving tree sets the selected stock and its description. The report routine stays an empty placeholder for now.

A test should pin down several behaviours. A new card has no null string fields and starts with VAT included. A saved card shows its own values, builders and jobs split correctly, and a builders string with junk ids loads without error. FU jobs are excluded from the price totals but not from the overall totals. Order type 1 leaves only the repairs tab.